The slow-motion colour fields in InputController start out at the wrong colour. They are meant to default to a specific green written as 0–255 channel values. Instead they come out as near-white or saturated colours wherever the Inspector value is not overridden. The defaults should produce the intended green.

In Unity, the Color constructor takes floats in the 0–1 range. So new Color(72, 157, 36) sets every channel far above 1. That is not the green the numbers describe, and alpha is left at its default. The three fields slowMotionFullColor, slowMotionHalfColor and slowMotionEmptyColor all do this. The nearPassColor in InGameController has the same mistake and gets the same fix alongside.

I could divide each channel by 255. Using Color32 with byte values keeps the numbers exactly as the designer wrote them, and it converts implicitly to Color. I'm also stating alpha explicitly as 255 so the colours are fully opaque.

Serialized fields already saved in scenes or prefabs keep their stored values. So the serialized data probably needs a look too, not just the field initialisers. A test should check that a fresh component's colours equal (72/255, 157/255, 36/255, 1) within a tolerance.